In the platform-link emulator test, the awaits on NeutralAndWait, RunAndWait and DescendAndWait have no limit. If the emulated platform never reaches the expected state, the test hangs and stalls the whole suite. It should instead fail promptly, so the failure is visible.

The test powers up the emulated platform and waits for PoweredUp with WaitUntil. That helper probably has its own timeout and names what it waited for. The calls to motion.NeutralAndWait(), RunAndWait() and DescendAndWait() are awaited bare, though. Their tasks presumably complete only when the platform reports the target state. If the emulator gets stuck or a transition is missed, those awaits never return and the test run hangs instead of failing. Since the emulator is shared across the collection, one stuck test likely stalls the others too.

The least invasive fix is to wrap each of the three awaits with WaitAsync(TimeSpan.FromSeconds(30)). A stuck transition then throws TimeoutException, and the existing Assert.Equal checks on StatusWord stay as they are. I'm not adding a timeout parameter to the MotionBase methods. The production API stays untouched, and the limit belongs to the test. Thirty seconds is generous because the rise takes seconds. What the test needs to pin down is unchanged: the Neutral, Running and Origin states, and the final poses within tolerance.